The DSC monitor subtask code does not build because it refers to `DevicePlatform` and `SubtaskErrorStatus` members by names the enums do not use. It should use the current member names, and keep the same default platform and the same failure reporting when a device has no association.

Today this manager seeds every `DscMonitorSubtaskRequestDto` with `DevicePlatform.Unknown` as the default. When a device has no association, it marks the subtask `COMPLETED_FAILED` with an empty request and a common error of `SubtaskErrorStatus.SystemError` plus `NoAssociationErrorStr`. Neighbouring DCM managers are being moved to `DevicePlatform.UNKNOWN`, `NADA_XPT` and `NEXUS`, and to status names such as `NotSupport` and `NormalError`. That points to the old spellings no longer matching the enums, so this file stops compiling.

The narrow fix is to switch to `UNKNOWN`, and to `Unexpected` for the "no association" case. That case reads as a system-level failure, not a normal or not-supported one, so `Unexpected` seems the closest match; the mapping is worth confirming. I would not add aliases to the enums. Other code already parses platform strings as `DevicePlatform` names, and extra names would blur that.

`DevicePlatform` is serialized with `JsonConvert` into the subtask contents. I still need to check whether it is written as a string or a number, and whether anything that reads stored contents depends on the old names. A test should pin down that a device with no association yields a `COMPLETED_FAILED` subtask with platform `UNKNOWN`, an `Unexpected` error status and the `NoAssociationErrorStr` message.